When switching to an outfit whose big, medium or small slot is empty, that slot's unlock button keeps whatever scale it had from the previous outfit. A lock button can then stay visible over a slot with no item. Empty slots should always hide their unlock button, just as unlocked items do.

Right now, for each of the big, medium and small slots of Clothes[Current], the code only touches Big_Button, Medium_Button or Small_Button when the slot's item is non-null. A locked item disables its collider through DisableCol and shows the button at scale 1. An unlocked item sets the button to Vector3.zero. When the slot is null, nothing happens, so the button keeps its previous scale. The comment even says so. That leftover state is the bug: if I go from an outfit with a locked big item to one with no big item, a visible unlock button remains.

The least intrusive fix is to add an else branch for each of the three null checks that zeroes the matching button. I'd rather do that than reset all buttons before the checks, because it keeps each slot's logic in one place. I also update the comment so it no longer describes the carry-over. A test should switch from a locked-item outfit to an empty-slot outfit and check that each button's scale is zero.